Three small faults in the designer-function code need fixing. Cleaning up the cached bitmap temp files stops at the first file that cannot be deleted, so every later file is left on disk. Asking a designer function whether it is a native source throws when its name starts with "Native" but it has no evaluation handler or a static one. Bitmap results for different arguments can share one cache entry when an argument contains an underscore. Each case should behave correctly and predictably.

Right now CleanUp wraps the whole foreach over _funcBitmapResultCache in one try, so the first File.Delete that throws (for example on a locked temp file) is logged and ends the loop. Moving the try inside the loop means each failure is logged and the next path is still tried. Entries stay in the dictionary either way, so a second call retries the same paths. I keep that and keep the logging through LoggingHelper.LogExceptionDetails. A test should lock one cached file and check that the others are gone after CleanUp.

For LLDESIGN_GLOBALGET_NATIVESOURCE the expression calls EvaluateFunction.Target.GetType(). That throws when EvaluateFunction is null, and also when the handler is a static method, because Target is then null. Null-conditional access passes null to IsAssignableFrom, which returns false, so those cases answer 0 instead of throwing. The short-circuit on FunctionName.StartsWith("Native") stays, so the handler is still looked at only when the name matches. Tests should cover a "Native…" function with no handler, one with a static handler, and one whose handler belongs to a ListLabel.

The bitmap cache key joins the four VarArg values with "_". Arguments such as "a_b","c" and "a","b_c" therefore give the same string, and one call can get the other's cached bitmap. Using a NUL character as the separator removes that collision for ordinary text arguments, because NUL rarely appears in them. I update the comment's example to the new key form. Null arguments still become empty strings. A test should check that the underscore-splitting pair produces two cache entries and two distinct results.